This form's code file has using directives for namespaces that either don't exist in the project or aren't used here, so the file clutters the build or fails to compile outright. I want it to compile cleanly, keeping only the imports it actually needs.

The file imports a long list of SyneRex namespaces: database_table_setup, exports, reports, imports, SyneRex.Converters, SyneRex.UI.PopUpForms, SyneRex.UI.EditForms, and a static import of setDataFormat. Some of these probably don't resolve to any namespace or type in the solution as it stands, which is a compile error. Others the file's code never uses. The same cleanup is going on across the solution. Other files are dropping dead imports too, and turning `using` on class-like names such as settleDriver into `using static`. So this file is one part of getting the whole project to build again.

I'll delete only these directives. I won't add stubs or create the missing namespaces, since nothing here depends on them. I'm keeping the Expenses, formats, messages, settlements, DataAccess, emails and static time/dgvEdits imports, along with the other static formats imports. The risk is that some kept code relies on an extension method or type that only one of the removed namespaces provides, so I still need to check the rest of the file. The test is simply that the project compiles and the form still opens.